This part of MainForm uses fully qualified System.Windows.Forms names even though the namespace is already imported, and the class declaration has a stray blank line before its opening brace. It should be tidied to the shorter style without any change in behaviour.

The file already has a using directive for System.Windows.Forms, yet the partial MainForm declaration spells out System.Windows.Forms.Form as its base. It is also followed by an empty line before the brace. The multi-station warning in the Azimut/Höhe branch calls System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon. This is noise rather than a bug. I'll shorten these to Form, MessageBox, MessageBoxButtons and MessageBoxIcon and drop the blank line.

The one risk is ambiguity. If another imported namespace or a type in MpcObsFilmStudio also defines Form or MessageBox, the short name could bind differently or fail to compile, so I still need to check that. Because this is a partial class, the other parts should declare the same base or omit it, and that needs a look too. Nothing at runtime changes. The warning text, the caption and the guard on multiStationAltAzWarningFile stay as they are. A build that succeeds is the real check.